The MySQL connection's GetDataSQL does not run the SQL it is given. It treats the query text as a connection string and then reads the whole configured table. Callers passing their own SELECT get an error or the wrong rows. GetDataSQL should run the supplied statement and return its results.

Right now GetDataSQL builds a new MySqlConnection from the sql argument, as if the query text were a connection string. Opening that connection fails for any real query. Even if it somehow opened, the command it runs is a fixed "SELECT * FROM" on QuoteIdentifier(ConnectionItem.TableName), so the caller's statement is ignored. It looks like this was copied from the full-table read and never adapted.

I'll build the MySqlCommand from the sql argument on the existing mysqlcon field and fill the DataTable through a MySqlDataAdapter, so the method reuses the class's connection instead of opening its own. I'm relying on the adapter to open and close mysqlcon itself if it is closed. I still need to check how mysqlcon is set up and whether other methods leave it open. Disposing the command would be tidier too. A test should pin down that a custom SELECT with a WHERE clause returns only the matching rows and not the whole table.